The GUI builds its docking layout from an XML file, but most of its anchorable tabs have no distinct identity. The bar and scope panes, text panes and single-content panes have no ContentId at all, and every grid tab shares the same ContentId, which is just the grid's type name. Saving or restoring the layout therefore cannot tell the panes apart. Separately, dropping a second XML file onto a GUI that is already running builds a second layout on top of the first and registers the regions again. Each pane should be uniquely identifiable, and opening a new file while a layout is loaded should start cleanly.

When the layout is built, each text or single-content LayoutAnchorable gets a ContentControl whose Name and Prism RegionName come from the XML "Content" attribute. The bar and scope panes use the fixed names "BarRegion" and "ScopeRegion". None of these anchorables has a ContentId set. The only place that sets one is the grid branch, and it uses grid.ToString(). That returns the type name, so every grid tab collides. Any layout serialization keyed on ContentId cannot map tabs back to content.

The simplest stable identifier is the region name that each pane already carries. So I set ContentId to "BarRegion" and "ScopeRegion", and for text and plain panes to the same Content attribute value used for the region name. A grid has no single region, so I join the Names of its ContentControl children with commas. That is unique as long as region names are unique, which Prism region registration probably requires anyway. I would rather reuse these names than invent GUIDs, because GUIDs would change on every load and would be useless for restoring a layout. This relies on the grid's children being ContentControls with their Name set. The grid-building code still needs a look to confirm that.

For the file drop, the handler sets ICModel.CurrentIC.FileName and goes on to build the layout even when DockingManager already exists. That adds a second layout and re-registers the regions. Tearing down Prism regions and the docking tree in place looks fragile. Instead, when DockingManager is non-null, I start a new process of Application.ResourceAssembly.Location with the quoted file path, shut down the current app, and return. This assumes the app accepts a file path on its command line; I should verify that in the startup code. Process and the LINQ calls need System.Diagnostics and System.Linq; I need to check that both are already imported.

Tests should check that each anchorable's ContentId is non-empty and distinct, and that two grid tabs with different regions get different ids. They should also check that a second drop launches a new process instead of adding panes.